The test classes for the two WSRemota32 clients each carry their own identical copy of the helper that reads the UUID out of a stamped CFDI's TimbreFiscalDigital. The parsing should live in one shared place, so that any fix or change only has to be made once.

Right now WSRemota32TestTests and WSRemota32Tests each define a private shared UUID(xml) function. It parses the XML with XDocument, finds the single TimbreFiscalDigital element in the SAT namespace and returns its UUID attribute. Each file also imports System.Xml.Linq only for that function. The two copies are the same, and the fixture file already holds shared test plumbing such as ServicioCollection, so I want to move the helper there. I'll put it in a Friend module. Module members can be called unqualified, so existing calls to UUID(...) in both test classes should still compile unchanged. Making it a shared member of a class would instead mean editing every call site.

The System.Xml.Linq import moves along with the helper into the fixture file, and the two test files drop it. I should still check that nothing else in those files uses XDocument or the XML literal axis. Behaviour stays the same, including Single() throwing when there is no timbre or more than one. The existing stamp tests that assert on UUIDs are enough to confirm it.